Missile and laser tower research is meant to make towers fire faster. Instead, higher levels slow them down, so a rocket at missile research 2 fires half as often as it should. Damage-over-time shots also need checking: a reused pooled shot should keep ticking, and a ship sent back to its queue should take no more damage.

In WeaponSystem the fire interval for missile and laser towers is modRate multiplied by the research level. Level 1 changes nothing, but level 2 doubles the gap between shots, which is the opposite of what research should do. The comment there even says so. The fix is to divide modRate by the level in both branches and reword the comment. The existing `> 0` guard stays, so there is no division by zero. I keep the guard-and-divide form rather than building a separate rate table, because that is all the bug needs.

For the test, I build a Rocket tower with Research_Tower_Missile set to 2. I wait for the first hit, then time the gap to the next one and require it to fall between 1.35 and 1.55 seconds, half of the rocket's 2.9 s. In the ticking-damage test I extend the check to the next shot. That shot is probably the same pooled object, and it must tick again. After DestroyToQueue, any tick that comes due must leave the ship's health unchanged. The guard behind that probably lives in the shot's tick code, which still needs a look.